The tracing mode settings script carries redundant conversions that clutter the code and trip static analysis warnings. Every call to the generic Resources.Load<Sprite> is followed by an extra cast to Sprite, even though the generic call already returns that type. The text of a button's Text component, which is already a string, is converted to a string again before parsing. These lines should read cleanly, without the needless casts and conversions, while behaving exactly as they do now. The same kind of tidy-up is going on in other scripts across the project.

In TraceMode, the Start path and the button-press handler both swap sprites on the repeat-count buttons. Each does it with Resources.Load<Sprite>("TracingModeSetting/greenSelectionBox") or Resources.Load<Sprite>("TracingModeSetting/Button") followed by "as Sprite". The generic overload already gives back a Sprite, so the "as" does nothing except raise a redundant-cast warning and suggest that the type is in doubt. In the same way, the handler calls .text.ToString() on a UI Text before int.Parse. Text.text is a string, so ToString is a no-op.

My fix is to remove just those redundant pieces. I keep the generic Load rather than moving to the non-generic Resources.Load(path, typeof(Sprite)). That form needs a cast, and it would undo the point of the cleanup. I leave everything else alone: the Find paths, the PlayerPrefs key "RepeatNumber", the colour values, and the parse logic, including the case where a button has no Text child. Behaviour stays the same. If the resource is missing, the generic Load returns null just as before, so the sprite ends up null in both versions. int.Parse still throws on non-numeric text, just as it did.

Other scripts are getting the same treatment, and I should keep their edits equally minimal. In one, a stray double semicolon goes. In another, the ToString on languageLocale goes, which assumes that field is already a string. Probably it is, but I should confirm it compiles. In a third, the outer "as GameObject" on Instantiate goes. Instantiate of a GameObject already returns GameObject, so the inner cast on Resources.Load stays. Finally, one float cast on a divisor goes, and that is fine because the other operand remains float, so the division is still floating-point.

No new behaviour needs a test. A compile check plus a quick run of the tracing settings screen is enough. In that run, the stored RepeatNumber button should show the green box with green text on start. Pressing another button should reset the old one to the default sprite with purple text, highlight the new one, and store its number.